The Photon service requests derive from a base class whose request-building hook is named differently from one subclass to the next. The names include CreateRequest, BuildRequest, BuildOperationRequest and unclear generated names. All subclasses should share one consistent base and hook naming, so the requests are readable and can be maintained together.

FetchStatsTask derives from ServiceRequestBase9<TimingData> and overrides CreateRequest to build its OperationRequest. Sibling requests override the same hook under other names. ItemListRequest uses BuildRequest, CubeTypesRequest2 uses BuildOperationRequest, and PenaltyBanRemainingRequest has unclear names for the operation code, request and parse hooks. The base class is being consolidated into RequestBase2<T>, which exposes CreateOperationRequest, GetOperationCode, ParseResponse and FailWith. Every subclass has to follow at the same time, because any override left under an old name simply won't compile.

For this class the change is mechanical. I switch the base to RequestBase2<TimingData> and rename the override to CreateOperationRequest. The body stays as it is, and so does the operation code of 34. Any other overrides in this class, such as an exception handler or response parser, still need checking against the new base's names. A test should confirm that the request still carries operation code 34 and that a cached stats value is still answered without a server call.